In the rewards breakdown, child rows such as "Base salary" show the currency symbol followed by the raw stored value, with no group separators and no fixed two decimals. They should read like "$72,000.00", so every row is formatted consistently and is easy to read.

The value-string getter in the rewards item view model has two branches. When both ItemValue and TextColor are set, which only header rows have, it uses StringHelper.GetCurrencyFormatString. Otherwise it concatenates CurrencySymbol with string.Format("{0:N}", ItemValue). ItemValue is a string, and the N specifier does nothing on a string argument, so child rows print the raw text. The existing comment even says so. The smallest fix is to convert ItemValue with Convert.ToDouble before formatting. That way {0:N} applies group separators and two decimals. The header path stays as it is, and I don't need to route child rows through the colour-dependent helper.

The else branch also runs when ItemValue is blank, and Convert.ToDouble on an empty string would probably throw. That case still needs checking before I rely on it. The "{0:N}" output depends on the current culture, so the test probably needs a culture where it gives "$72,000.00". I'll update the comment. In the test, I'll assert ItemName together with ItemValueString for the first four rows, covering two header rows and two child rows.